In the common page's exit handling, two places fetch the ICloseApplication service into a throwaway local and then call closeApplication on it through a null check. Simplify both to a single statement while keeping the same shutdown behavior.

Both exit paths run the close step inside Device.BeginInvokeOnMainThread. Each one asks DependencyService for ICloseApplication, stores the result in a local named closer, and then calls closeApplication only if closer is non-null. The local adds nothing, because it is used once and only to carry the null check. Chaining the null-conditional call straight onto the Get call does the same thing in one line: it still skips the call when no platform implementation is registered, and it still runs on the main thread. CloseSocketConnection on App.objMainUserViewModel stays where it is, after the dispatch, in both places.

I make the same change in both spots so the two paths stay identical. I don't pull them into a shared helper here, since each is now a single line. Behavior should be unchanged, so there is no new test to write. A manual check on a device is still worth doing: the app should close from both paths, and nothing should throw when the dependency is missing.